On a master account card's detail page, tapping "Cheques" opens the member's own purchases page and then shows a "No binded cheques page" error. It should show the cheques of that specific card instead, paged the same way the member's own cheques are.

The cheque service can fetch only the session user's cheques. GetChequeListByUserId2 pages through a cache keyed by session, take and skip. There is no way to ask for one card's cheques, so the master account detail page pushes a generic PurchasesPage and then admits the gap with an error dialog. I'll add a card-scoped method that mirrors GetChequeListByUserId2. It calls _chequeCustomerRepository.GetAllByCard with the session id, card id, take and skip, and caches under a key built from all four so pages of different cards never collide. The repository method probably still needs a look or an implementation.

Callers pass an optional card id through PurchasesPage and PurchasesViewModel. A small Cheques(take, skip) helper in the view model chooses the member or card source, which keeps the three fetch sites (first load, load more, refresh) unchanged apart from the call. The interface also needs the new member. The test should open an added card, tap "Чеки" and see its cheque amount.